In the assessment-exercise form, the next and previous record navigation never moves anywhere. Even when a neighbouring record exists, the screen stays on the current one and the assessment number and exercise number fields are not updated. Users need next and previous to step to the adjacent record and show its key values, and to report nothing found only at the real end of the table.

Both scan blocks, the ones driven by cursor 6 and cursor 7, set RcdFound111 to 1 under the same condition. The cursor status must not be 101, and the fetched T003K8/T003K9 A207AssNro and A208AexNroExer must equal the current A207AssNro and A208AexNroExer. A next or previous record has a different key by nature, so that equality almost never holds. RcdFound111 therefore stays 0, and the current key attributes are never replaced with the neighbour's. That is the cause. The query is already positioned past the current key, so comparing against it is the wrong check.

I will drop the key comparison and treat any row before status 101 as found. I will then copy the fetched A207AssNro and A208AexNroExer into the attributes and call AssignAttri for each, so the UI shows them. A207AssNro is formatted with LTrimStr at 5 digits, the way the other assignments probably do it. End of table still leaves RcdFound111 at 0, as the existing comment states. A test should check that next and previous land on the adjacent record and display both of its keys. It should also check that at the first and last records nothing is found and the fields keep their values.